Floor elevations, floor heights and element Z ranges are turned from Revit internal units into metres by multiplying by a hard-coded feet-to-metre factor spread through the floor code. The conversion should go through the project's shared unit conversion instead, so all of these values agree with the rest of the geometry export.

Right now GetZRange takes each Z of HostCorners and multiplies it by GFloor.FeetToMeter, which is 0.3048 per its comment that Revit measures in feet and floors in metres. The same constant also turns level elevations and floor heights into metres when GFloors are built, and it is used when an element's bottom is matched to a level. I want one conversion path. So I call UnitConverter.CovertFromAPI with "Millimeters" and divide by 1000, which uses the same helper as the rest of the geometry code. A private constant would keep the conversion in a separate place that could drift from that helper.

Every caller has to switch at the same time. The level comparison against bottom + Tolerance has to use the same path as GetZRange, or the two values can differ slightly at a boundary and an element lands on the wrong level. For the floor height I convert the elevation difference itself, not two converted values subtracted. Once nothing uses FeetToMeter, I remove it from GFloor. A test should check that a level at a known internal elevation gives the expected elevation in metres. It should also check that an element whose bottom sits exactly on a level elevation still resolves to that level.